When a range has bold, italic or underline on only part of its text, the formatting readout reports it as "True". Word returns its undefined value for such mixed ranges, and any nonzero value counts as set. The tools should say "mixed" instead, so that users and agents are not misled about partially formatted text.

Today this file builds the bold, italic and underline entries of the fmt dictionary by converting the font value to an int and testing it against zero. That handles COM's -1 for true. Word's undefined value is also nonzero, though. When only part of the range carries the toggle, the entry reads "True", so a before/after readout cannot distinguish "all bold" from "some bold". Underline has the same problem, because every nonzero underline style counts as set.

The sibling describe code needs the same fix. It gets a private _toggleText that returns "mixed" when the value equals ComMembers.Undefined and the existing True/False text otherwise. I call the same helper name here and update the comment to match. That helper is private static in the other file, so I still need to check that this file can reach its own copy. Highlight and fontColor I leave alone. The test should set bold on the first three characters of "Report", then expect "bold=mixed" from get and "bold=mixed -> bold=True" from apply.